Calling the autosecure wrapper fails at runtime because the native export cannot be found. Separately, the helper that turns a native pointer into a string can throw when the bytes decode to fewer characters than bytes. Both calls should simply work.

The private extern _AVBautosecure is declared with ExactSpelling = true but no EntryPoint. The runtime therefore looks up an export literally named "_AVBautosecure" in avb32.dll. Its neighbours, such as _AVBbackspace, map the underscored managed name to the real export with EntryPoint = "AVBbackspace". Autosecure is probably just missing that mapping, so it fails with an entry-point lookup error. Adding EntryPoint = "AVBautosecure" makes it match the rest of the file. Renaming the managed method would also work, but it would break the naming pattern and every caller.

In the pointer-to-string helper, z bytes are copied from the native pointer into b. They are decoded with Encoding.Default, and the result is cut with Substring(0, z). That mixes a byte count with a character count. If the encoding folds several bytes into one character, the decoded string is shorter than z, and Substring throws. Returning the decoded string as it is avoids this. I still need to check how b is sized, since extra bytes beyond z would now show up in the result. A test should decode a buffer with multibyte content and call the autosecure wrapper without an entry-point error.